The scene's startup coroutine and its helpers are cluttered with redundant casts and hand-built argument arrays: `(object) null` on every yield, `(UnityEngine.Object)` around objects that already are Unity objects, `(Action) null`, and explicit `new object[1] { ... }` wrappers for logging and error-message calls. This makes the teardown and config-loading flow hard to read and review. I want the file tidied to idiomatic C# with exactly the same behaviour: same yields and waits, same destroy and null checks, same log text and arguments, and the same fatal error path when config loading fails.

The coroutine tears down singletons by stepping through `DestroySingletons`, then waits `WaitForSeconds(0.1f)`. After that it runs prelogin setup, registers `DesingTableHandler`, loads configs and polls `IsLoading`. It either reports a fatal error or waits for the transition panel and switches to "login". Every yield is written as `yield return (object) null` or `(object) new WaitForSeconds(...)`. In an iterator returning `IEnumerator` those casts do nothing, since the yield type is already `object`. Dropping them changes only the text.

The logging and error calls pass their arguments through explicit `new object[1] { (object) ... }` arrays, and `Log.Warn` casts `fileName` to object. `Log.Warn` already takes a single trailing argument, so its formatting arguments are probably `params object[]`. I will confirm the same for `Log.Error` and `ShowErrorMsg`, so that passing `Error.ToString()` and `Error.No` directly still builds a one-element array. One edge case needs care. If a plain string were passed where the parameter is `params object[]`, it goes into the array rather than standing in for it, which is what I want here. For `ShowErrorMsg` I also need to look at whether any other overload exists. Replacing `(Action) null` with bare `null` could become ambiguous or bind to a different overload. If there is only one signature with an `Action` in that position, the call resolves the same way.

`SafeFindAndDestroyGameObject<T>` is the spot where a cast might matter. Unity overloads `==` on `UnityEngine.Object` to treat destroyed objects as null. The old code forces that operator by casting both sides. With `T : MonoBehaviour`, the comparison `monoBehaviour != null` should resolve user-defined operators through the constraint's effective base class, so Unity's overloaded operator still applies rather than a plain reference check. I want to be sure of this, because a silent switch to reference equality would make the check pass for destroyed objects. The `Destroy(... .gameObject)` casts are plain upcasts from `GameObject` and change nothing.

I prefer removing the casts to other options. Adding local helpers or rewriting the loops would alter structure in a flow whose order matters. The comments about `Destroy` taking effect at end of frame, and about the yield preventing an endless find-and-destroy loop, still describe the code exactly. No logic, condition or message text moves. Nothing outside this file should need to change, since no signatures change.

A test can pin down the behaviour of `SafeFindAndDestroyGameObject`. It should destroy a live component's object and do nothing when none exists. The config-error branch should still show `SysMsgID.FatalErrorDetail` with the error number and never switch to "login". The design-table handler should still log its warning with the file name only after `PreloadedAll` and `Ready`.